When an update download is cut off partway, for example when the server's connection drops before the full file has arrived, the update manager still writes whatever bytes it received and marks the file as downloaded. The plugin then ends up "installed" as a truncated, broken DLL. A short download should instead be treated as a download failure, so the item shows "Error downloading files" and the old plugin is left in place. The update end-to-end test should also cover this, alongside the existing stale, broken and restarting cases.

In the download routine of the update manager, the response stream is read to its end with ReadFully and the resulting bytes go straight into the BinaryWriter. After that the code logs that the download is done and sets the file's STATUS to FILE_DOWNLOADED. Reaching the end of the stream is taken as proof that the whole file arrived. When a connection closes early, the stream probably just ends without an error, so ReadFully returns a short buffer. Nothing compares that buffer with what the server promised. The truncated file is then saved and treated as a good download.

The server's Content-Length is the natural reference, and the response object already carries it as ContentLength. I'll keep the full read into a local byte array and, before anything is written, compare its length with response.ContentLength. If they differ, I throw an IOException that states how many bytes came in out of how many were announced. The check only applies when ContentLength is zero or more, because a negative value means the server sent no length and there is nothing to compare against. Throwing, instead of writing a new status path, lets the surrounding error handling do the reporting. The expected outcome is the "Error downloading files" state, though I should confirm that the existing catch produces exactly that. Checking before bw.Write also means a half file never gets its bytes written. The save file itself is opened earlier, so I need to check what the error handling does with that file.

Two edge cases matter. A server that sends more bytes than announced also fails the check, since I test for inequality and not only for less. A response without a length still behaves as it does today. Buffering the whole body was already how ReadFully worked, so memory use does not change.

The test needs a server that really drops the connection, which the static web folder cannot do. I'll add a TcpListener on the loopback address, port 0. It runs on a background thread, reads the request up to the blank line, replies with HTTP/1.0, a Content-Length of 100000 and only ten bytes of body, and then closes. A "truncated.xml" manifest points the FileURL of Truncated2.dll at that port. A Truncated1.dll is built at version 1.0 and enabled with the other plugins.

The test should assert the report line "installed|Truncated (2.0)|Error downloading files|1". The final check that no "1.0" remains in the report also needs "Truncated 1.0" stripped out. That plugin is expected to stay at 1.0, just like Stale and Broken, and the report still probably mentions it.